Two problems with incoming packages. First, when responses are picked up, the leftover files that get processed are taken from the folder where our own outgoing packages are written, not from the folder where downloaded responses are saved. So a downloaded response that was not processed last time is never picked up, and our exported packages can be treated as responses and deleted. Second, a PDF package whose card is not in the database quietly creates a half-empty new card. Instead, loading should be refused with a clear message naming the document, and nothing should be saved.

In the package manager, `getOldPackages` lists `Path.GetDirectoryName(PathFinder.createPathToXmlDocument())`, which is the directory where serialized outgoing packages land. Downloaded responses are saved under a subfolder named by `_wcfManager.filesDirectory`. So the two do not match. The existing test hides this: it moves the exported file onto the fake server and then wipes the whole export directory before calling `responses()`. I'll list the download subfolder instead, through `PathFinder.createPathInSubfolder(_wcfManager.filesDirectory, "")`. I'll wrap it in `Directory.CreateDirectory` so that a first run, before anything has been downloaded, doesn't throw on a missing folder.

The PDF loader falls back to `newCard(refDocID)` when `findCardByRegId` returns nothing. That builds a card out of whatever the reference block carries (kind, adoption number and date, subject, territory) and attaches the PDF to it. A PDF is meant to belong to an existing card, so an invented card is worse than a refusal. I'll throw instead. The message will read "В базе нет карточки документа: " followed by kind, number, date and territory, then "Пакет PDF не загружен.", so the user can tell which document is missing. `newCard` then has no callers and goes away, and the doc comment needs updating. Throwing inside the loop aborts the whole package, and I want that: no partial attachment. The caller probably doesn't save anything when this throws, but that is worth confirming in the import path.

The responses test should stop deleting the export folder. It should copy the exported file to the server, and also copy it into the download folder as an unprocessed leftover. It then checks that the processed list contains both the downloaded path under Response and the leftover, that both files are gone afterwards, and that the exported file still exists. The PDF test should change the registry id and number, expect the import to throw with that message text, and check that the known card still has exactly one PDF.